Immunize misbehaves when cards are taken away. Removing Immunize itself can leave its effect on the player, while removing some other card can strip the effect even though Immunize is still held. The effect should exist exactly while the player holds Immunize.

Right now `OnRemoveCard` returns early whenever `player.data.currentCards` still contains `card`. The Dominion card notes that the card being removed still counts in that list during removal. If that holds here too, the early return probably fires every time, and `ImmunizeMono` is never destroyed. There is also no `OnReassignCard`. When another card is removed and Immunize is handed back, nothing puts `ImmunizeMono` back, so the player can hold the card without its effect.

I'll drop the guard so that removal always destroys the mono. Then I'll add an `OnReassignCard` that uses `GetOrAddComponent<ImmunizeMono>()`, so the component is recreated without making duplicates. This matches what Dominion's reassign does. I won't route reassignment through `OnAddCard`. That method increments `immunizePickStacks` and registers a pick-start hook, and a reassignment should grant neither. A test should check three things. Removing an unrelated card keeps the mono. Removing Immunize clears it. Reassignment adds no extra pick.